The chart entry tables (primary and secondary) no longer have one agreed set of member names. Files that should share the same entry fields each use their own: this edit dialog reads an order, four flags and a position; the file loader, the text writer and the point-dragging code each use different names for what are the same seven stored fields. The project cannot build this way. The dialog's checkboxes also need to stay tied to the same stored fields that the loader fills and the drag logic obeys. Every file should refer to each entry field the same way.

Right now the entry dialog fills its controls from AppSettings.PrimaryEntries or SecondaryEntries at AppSettings.TriggerIndex, depending on AppSettings.IsSyncing. It uses members called Order, GainLocked, FrequencyLocked, DisplayFlag, AddConjugate and Position. The other files that touch the same arrays each name the fields differently. The text writer uses Hungarian-style names such as nB2 and cMaxAmpl. The drag handler uses HasConjugate, LockRadius, LimitRadius and LockAngle. The loader uses Enabled, Multiplicity, Location, IsConjugate, IsLocked and IsVisible, but it already uses IsSelected. These cannot all match one entry type, so I am settling on a single vocabulary: IsEnabled, Index, Value, IsAnchored, IsHighlighted, IsSelected and IsPinned.

The real work is getting the mapping right, not just making the names compile. I take the field order from the loader and writer, which read and write fields 0 through 6 as enabled, index, complex value, then four booleans. The drag code fixes what each boolean means. IsSelected holds the radius (the "scale" comment). IsPinned clamps the radius to at most 1. IsHighlighted holds the angle. IsAnchored means a conjugate partner exists and triggers FindAdjacentIndex.

For this dialog that gives gainLockCheckBox to IsSelected, frequencyLockCheckBox to IsHighlighted, optionCheckBox to IsPinned and conjugateCheckBox to IsAnchored. Order becomes Index and Position becomes Value. Gain maps naturally to radius and frequency to angle, so the pairing fits. The checkbox names and the field names now read oddly against each other, and "option" for the radius limit is unclear. Renaming the controls is a separate change, though, and I leave them alone.

I could keep the dialog's names and rename the other files to match, but the loader already uses IsSelected. The drag and IO code are the places where the meaning is actually enforced, so aligning to the shared names means less churn. I keep the behaviour exactly as it is. An Index of 0 or less still shows the alternate label text. The flags are still only ever set when the dialog opens, which depends on the checkboxes starting unchecked. StoreDisplaySettings still copies all four flags to the adjacent index. The closing handler still writes pair[0] to the edited entry and pair[1] to the conjugate partner when conjugateCheckBox is checked, and it still cancels closing on bad input.

Other places still need a look. The rest of the drag handler probably checks something like IsPolyEntry on the entry, and that must also resolve against the type. The writer's secondary loop, and the loader's secondary section, need the same treatment as their primary halves. The entry type itself, wherever it is defined, has to expose exactly these seven members with compatible types: Index must accept an Int16 conversion and Value a complex. After that I will search the project for any leftover old member names.

A test should cover a round trip. Load a file with distinct values in fields 3 to 6. Open the dialog and check that each checkbox reflects the intended field. Toggle one flag, close, then write the entries and confirm the right column changed. A drag test should confirm that setting the gain lock holds the radius, the frequency lock holds the angle and the option flag clamps the radius at 1. With the conjugate flag set, the partner entry should receive the conjugate value and the same flags.